The adapter's comments keep pointing at numbered sections of a design document ("design 9.4", "8.1", "10.5" and others) that readers of the code can't look up. Those references add noise and will only go stale. The activity summary length is also a bare 160 written inline, with no name tying it to the rest of the activity text handling. I'd like the comments to explain themselves without section numbers, and the summary limit expressed through the activity text's own notion of a default length. The behaviour should stay exactly the same: same gating, same recording, same 160-character cap.

`LormetraAdapter` has a lot of useful commentary. It covers the Agent Mode gate that still lets `lormetra_diagnostics` and `lormetra_list_revit_instances` through, the timeline recording that skips `lormetra_timeline` itself, the activity feed's start and end events, token telemetry, and the dialog, UI-read and screenshot tools that bypass the plugin directory refresh. Almost every one of these explanations carries a pointer such as "(design 8.1)", "(9.4)", "(9.5)", "(design 14)" or "(design 10.5)". The class summary cites "design 2.3/2.5" and "design 9.4", and the `ToolsChangedSinceLastListAsync` doc cites "(8.2)". The sentences already say what the code does and why. The numbers only send a reader to a document they may not have, and they break as soon as that document is renumbered.

I'll drop the section references and keep the prose, re-wrapping where a clause gets short. In the `CallCoreAsync` Agent Mode comment, the `(design 8.1)` sits in the middle of a sentence, so that one needs a small rewording to still read naturally. The same goes for the screenshot comment, whose last line was only "(design 6.1).". These are wording edits only. The conditions themselves stay untouched: the name checks against the two always-allowed tools, the `_isAgentModeOn()` call and the `isTimeline` test.

The one real code edit is in `CallToolAsync`. There the end-of-call activity event builds its `Summary` with `Connect.ActivityText.Sanitize(FirstText(result), 160)`. The 160 is a magic number. It is the history's summary cap, and it belongs with `ActivityText`, the class that does the sanitising. I'll refer to a named default length on `ActivityText`. If that constant isn't there yet, I'll add it next to `Sanitize` with the value 160, so the resulting string is identical. I don't want a private constant in the adapter, because any other caller of `Sanitize` that wants the same cap would then just write its own 160.

This fits a wider sweep of the same kind. Argument doc comments still `<see cref>` tool classes by old names (`ViewFrameTool`, `OpenViewTool`, `ZoomInTool`/`ZoomOutTool`, `ListViewsTool`) and need to point at the current `Revit.Lormetra*Tool` types. JSON-RPC codes written as -32603, -32005 and -32001 should go through named error-code constants. The list-views `limit` bound of 200 should come from the view list's own maximum. Those edits sit in other files, but the aim is the same everywhere: name the number, fix the reference.

Edge cases are few because behaviour must not move. The `FirstText` doc still says the caller runs the text through `Sanitize` "anyway", and that stays true. I also need to check that `Connect` resolves to the same namespace the existing `ActivityText` call already uses, so the qualified constant name compiles without a new using. The comment in `CallCoreAsync` that mentions the timeline and the activity feed still needs to say the call is recorded exactly once, just without the section numbers.

For tests, what should be pinned down is that the activity "end" summary is still truncated at 160 characters. A test can feed a tool result whose first text block is longer than that and assert the recorded summary's length and content. If there is a test on `ActivityText` itself, it can assert that the default constant equals 160, so a later change to it is deliberate. The rest is comment-only, and the existing adapter tests for Agent Mode gating and timeline recording should pass unchanged.